When a save reads back RSCOMMode or ComtMode[1] and the value is wrong, the tool shows the warning but then leaves the window disabled with the progress bar still showing. The only way out is to close it. After such a failure the user should get the window back, with the progress cleared, so they can retry or fix the setting by hand. Separately, when the configuration has no value for the encoder calibration step, startup should not fail on an empty value.

During a save the window is disabled and `prog` is shown. `Save_Timer` drives the steps. When `txt_RSCOMMode.Text` is not "0", or `txt_ComtMode.Text` is not "2", the code only calls MessageBox.Show. It never stops the timer, hides `prog`, resets its value or sets `this.IsEnabled = true`, so the UI stays locked. I'll do that cleanup right after each message box in both failure branches. The message itself tells the user to rewrite or set the value by hand, which needs a usable window. There is also the callback where `IMG_Exit.IsEnabled` goes true and `m_IsCanExitTool` is set. I'll re-enable the window there too, but only when `prog` isn't Visible, so it doesn't unlock in the middle of a save that is still running.

In `readConfigFiles`, `defValue` is "". If the "编码器校准与测量界面//步骤" node is missing, Convert.ToInt32("") probably throws. A default of "0" gives a valid step count instead. A test should force each read-back mismatch and check that the timer stops, `prog` is hidden at 0, and the window is enabled. It should also load a config without that node and check that `setpNum` is 0.